Under Mono, the test run sometimes hangs at the very end, after the tests have passed and the fixture teardown has run. The suite makes thousands of SOAP calls, and each one leaves a timeout timer pending. The test run should finish cleanly under Mono every time, without changing how the SOAP calls themselves time out during the tests.

The teardown kills the server process, waits for it to exit and deletes DataFolder, and then it is done. Each SOAP call arms a Task.Delay for its 100 s timeout, and under Mono that Delay is a System.Threading.Timer sitting in the Scheduler's list. With thousands of them, Mono's timer thread keeps re-sorting the list as they fire. When the test domain is unloaded, that thread gets aborted, and if the abort lands in the middle of a sort the run hangs. By the time teardown runs those calls have all finished, so their timers can be dropped.

I reach the Scheduler through reflection on the private members "instance", "list", "callback" and "WakeupScheduler". I lock the scheduler object the way Mono does while I copy the list. I only dispose timers whose callback is declared on Task, so timers owned by anyone else stay alive. Then I wake the scheduler so it removes the disposed timers from its list right away instead of at its next deadline. On runtimes without a nested Scheduler type, such as the .NET Framework, the method returns early. That check only covers the type and instance, though. If Mono renames "list", "callback" or "WakeupScheduler", this code would throw, so those names need a look whenever the Mono version changes. Any test of this is probably manual: run the full suite under Mono repeatedly and confirm the domain unload no longer hangs.